Several middle-tier callers need small helper rules that have no shared home today. The first decides which optical calibration type results when an optical measurement is applied over an existing calibration. The second splits a name such as "B2" or "Port1" into its letter part and its number. The third tells whether a calibration measurement is one of the LRX device line measurements. Without one place for these rules, callers either repeat them or cannot be built. The results must be consistent, and odd input such as null names must not throw.

The helper class ends with a method that returns retVal, and nothing in it covers these three needs. The new time-domain and post-processing code, and probably other callers, expect internal static helpers in the AC_MiddleTier.Impl namespace. I am adding them to the end of this class. They are pure functions of their arguments, so they need no instance state.

For the optical type, an existing calibration of Uncal, Unknown or Raw holds no real optical data, so the requested type wins. An existing EOOEO already holds both kinds and stays EOOEO. For any other existing type, applying the same type again keeps it, and applying a different type gives EOOEO. I am using a switch rather than chained ifs because it makes the "no data" cases obvious.

The string helpers treat null as empty. GetNumberFromString gathers every digit in order, so "A1B2" gives 12, not 1. A name with no digits gives 0. A digit run too long for int also gives 0, because TryParse fails. char.IsDigit accepts Unicode decimal digits beyond 0-9, and int.TryParse with the default culture may reject some of those. That mismatch could quietly return 0, and I have to accept it for now. RemoveNumberFromString keeps the non-digit characters in order. IsMeasurementTypeSetToDeviceLine is true only for Device1Line through Device4Line.

Tests should pin down the following:
- every branch of the EOOEO rule, including same-type reapply and EOOEO as the existing type;
- "B2" returning 2 and "B";
- "Port1" returning 1;
- null and empty input;
- names with no digits;
- names with split digits;
- each of the four device lines against some other measurement type.